In the player animation script, the booleans that track movement input are attached to the wrong keys. "a" is stored as backward and "s" as left. The arrow keys are scrambled too: LeftArrow is read as forward and UpArrow as right. The walk animation still toggles, but the code is misleading and will break as soon as any direction-specific logic relies on these flags. The names should match the keys they actually read.

In Update, forwardPressed, backwardPressed, leftPressed and rightPressed are read from the WASD keys, but "a" goes into backwardPressed and "s" into leftPressed. The arrow-key flags are worse. foward, which is also misspelled, reads LeftArrow. backward reads RightArrow, left reads DownArrow and right reads UpArrow. Right now this does no harm, because the only consumers are the two checks that set Andar on the animator. Those checks OR every flag together to start walking and AND every negation together to stop. So the bug is in the naming, not in behaviour. Anyone who later adds strafe or backward animations will get wrong results, though.

I'll rebind the variables so that "a" is left, "s" is backward, LeftArrow is left, RightArrow is right, DownArrow is backward and UpArrow is forward. I'll also fix the forward spelling. Both conditions then need the renamed identifiers. Their logic stays a plain OR or AND over all eight flags, and the order doesn't matter. It's probably worth a quick look elsewhere in the project for any reference to foward. When I test, pressing each key alone should start the walk animation, and releasing all keys should stop it, exactly as before.